Each job test creates a fresh temporary data folder and points TORTELIN_DADOS at it, but the folder is never removed afterward. Repeated runs fill the temp directory with leftover data, including the downloaded PDFs that new document and finance tests open. Test teardown should clean up its own data folder.

Today InitializeAsync calls Directory.CreateTempSubdirectory("tortelin") and passes the full path straight into the TORTELIN_DADOS environment variable. Nothing else keeps that path. DisposeAsync restores the console and disposes the API, and that is all it does, so every test instance leaves a folder behind. The new document and financial tests download files that the viewer opens, and those files probably land under that folder, so the leftovers grow with each run.

I'll keep the path in a private field, assigned inline where the environment variable is set. DisposeAsync will then delete that folder recursively after the API is disposed. I could read the path back from the environment variable in teardown, but another test might set that variable in the meantime, so holding it per instance is more reliable. Recursive delete is needed because the folder will contain files. No test needs to assert the cleanup itself. The existing tests running green is enough.